When an update download is interrupted or fails, leftover files stay in the staging folder. The next update attempt starts on top of that stale content, which can produce a corrupt or mixed install. Every update should begin from a clean staging area.

Right now Download builds the stage path as "_update" under InstallDir and calls Directory.CreateDirectory. That call does nothing to a folder that already exists, so partial or outdated files from an earlier aborted run stay put. The later steps then probably treat them as valid staged content. The simplest fix is to delete the stage folder recursively if it exists, then recreate it. I prefer that to checking individual files, because anything left from a failed run is suspect. The cost is re-downloading what was already staged, and I accept that. The later relaunch step probably reads the same folder, so that flow still needs a look.

InstallDir calls Application.dataPath on every access. That Unity API is generally only callable from the main thread, and Download may run off it. So I cache the value in a static field on first access. The first access then has to happen on the main thread, which I should check. A test should leave a junk file in "_update", run Download, and confirm the junk file is gone.